Two bugs need fixing. In the message dialog, the Help button does nothing when clicked, and clicking anywhere on the dialog form triggers help instead. Separately, writing a non-empty string to a stream can write the wrong number of bytes whenever the encoded byte count differs from the character count. Help should fire only from the Help button, and writes should be complete and accurate.

When the dialog builds its buttons and reaches mbHelp, it assigns HelpButtonClick to Result.OnClick, which is the form's handler. The comment even says so. The button itself gets no handler, so pressing Help does nothing, while any click on the form's surface opens help. I'll put the handler on B instead, guarded by a type check against Borland.Vcl.TButton because B is only known here as a more general control. If B isn't a TButton, help won't be wired at all, but as a fallback that's better than a clickable form. I should still check whether other button kinds get created in this loop. A test should click the Help button and expect the help handler to run, and click the form and expect nothing.

The stream writer converts S with BytesOf and then writes S.Length bytes. BytesOf can produce more or fewer bytes than there are characters, which either truncates the output or overruns the array. Passing Data.Length writes exactly what was encoded. A test should write a string containing non-ASCII characters and compare the written byte count against BytesOf's output.